Two problems. Asking for the default library locations writes an empty "[]" PostLibrary.json (and the same for the machine and tool libraries) into the TordeTro application-data folder. So LoadPost with no path can end up reading an empty library and may never fall back to the shipped Generic (GRBL) post. Separately, a Tapered tool whose tip diameter is at least Dmax fails to build its profile. Both should just work.

Today LibraryPaths creates the TordeTro folder and, when the library file is missing, writes "[]" into it before returning the path. Because of that, a first LoadPost with no path probably finds an empty library rather than no library, and the fallback to the shipped post is never reached. That is why the existing test had to pass a made-up ".none" path. The post reader already handles a missing file, so I will keep the folder creation and return the path without writing anything. The test then calls LoadPost with no path, expects "Generic (GRBL)", and checks that no PostLibrary.json appears under m_config/TordeTro, which is probably the redirected application-data folder. The machine and tool readers still need a look to confirm they cope with a missing file.

In the endmill profile, both branches of the _ballPointTip ternary build { tipCurve, diag }. When the tip is clamped to Dmax, the diagonal has zero length and diag comes out null, so a null curve goes into the join. I will choose the parts by whether diag is null, not by tip type. The test uses Dmax=6, Dtip=8, L=40. TipDiameter should be 6, and the profile length should be 1.5π for the ball arc, plus 37 for the shank, plus 3 for the top disc.